The agent protect service code refers to policy engine types with names that only partly qualify them, such as `Engines.Policy.PolicySerializer`. It also reads attachment payloads through a method call that no longer matches how attachments expose their data. With the related changes elsewhere in the solution, this code no longer compiles cleanly, or risks binding to the wrong types. The service must keep producing the same serialized agent policies and attachment data as before, and the policy engine references must resolve without ambiguity.

Inside `namespace MELRERO.Services.Agent.Protect`, the batch policy builder uses several partially qualified names: `Engines.Policy.PolicyFormatVersion.v2_1` for `POLICY_VERSION`, `Engines.Policy.PolicySerializationSettings` built with the console certificate, and `Engines.Policy.PolicySerializer.WriteTo` in `GetAgentPolicyAsync`. C# resolves a name like that by walking outward through the enclosing namespaces. Today it happens to land on `MELRERO.Engines`, but any `Engines` namespace or type that becomes visible nearer to `MELRERO.Services.Agent.Protect` would capture these names or make them ambiguous. The code already calls the adapter as `global::MELRERO.Agent.Client.Protect.Policy.PolicyAdapter`, which shows this kind of collision is a known concern here.

I considered a `using` alias, but I'm writing `MELRERO.Engines.Policy...` in full instead. It matches how the sibling class in the same namespace is being handled, where `Engines.Crypto` and `Engines.Policy` references become `MELRERO.Engines...`. It also keeps each call site self-evident. `global::` would work too, but the `MELRERO.` prefix is enough, because `MELRERO` is the outermost namespace and nothing nested should shadow it.

Separately, the attachment projection calls `attachment.GetData()`. The attachment type probably now exposes its payload as a `Data` property, so the projection should read that. I still need to check that the property returns the same bytes with no extra copying or lazy loading.

Nothing here should change runtime behaviour. The format version stays `v2_1`, the certificate is still looked up once per batch and disposed after serialization, and the 2 KiB starting stream capacity is unchanged. A test should confirm that serialized agent policies for a batch are unchanged and that attachment `Data` round-trips into the model.